When the proxy server address is empty during login, the user only sees the "EMPTY_DNS" message, and the form then stays stuck out of login mode while the logon status timer keeps firing. After that message, the user should be returned to a usable login screen with the status polling stopped.

At present, the branch that handles a null ProxyServerAddress only calls MessageBoxShow with "EMPTY_DNS". Nothing restores the form and nothing stops tmrLogonStatus. So the UI probably stays in its logging-in state, and the timer keeps ticking and may re-enter this same branch, showing the message over and over. The existing comment even says this outright. The likely fix is to do what the other failure paths in this handler probably already do. After the message box, I call LoginMode(true) and disable and stop tmrLogonStatus. I use the form's existing helper rather than toggling individual controls, so the form's state stays consistent with the rest of the code.

I also update the comment to describe the new behaviour. A test should set the proxy address to null, trigger the timer handler, and check three things: the message appears once, the login controls are enabled again, and the timer is no longer running.